The widget color fields on the admin settings page store whatever text is typed, so a stray character or a colour name goes straight into the storefront widget markup. Saved colours should always be a valid 3- or 6-digit hex value, written with a leading '#'. Anything else should fall back to that field's default, so a bad entry cannot break the widget.

Today the save action trims text fields and maps the select lists to enums, but nothing checks a colour value. I'll add a small sanitizer next to the other helpers in the settings controller. It first trims the input with the same ParseTrimmedString used elsewhere on save. It then tests the result against a static regex allowing an optional '#' and exactly 3 or 6 hex digits, in either case. On a match it adds the '#' if missing; otherwise it returns the caller's fallback. A static regex is built once, not per request. I keep to plain hex rather than colour names or alpha forms because hex is probably what the widget embed expects. Edge cases: "fff" becomes "#fff", "##fff" and 4- or 8-digit values fall back, and whitespace around a value is trimmed away. I still need to confirm that ParseTrimmedString never returns null, since IsMatch would throw on null.

In the same class I'm gathering a few repeated snippets into helpers: the widget-zone list loaded from the per-name XML resource, the view path built from PluginLog.Folder, and the licence-message-plus-debug step that every action runs. The debug and licence calls now go through the zendatraLogger and _testDataPlugin fields. Their declarations and constructor wiring in the other part of this partial class need a look. Tests should cover the sanitizer's accept, normalize and fallback cases.